The schema class in the lucky-draw code has several misspelled identifiers. There is a public `DrawBackGroud` method and a public `DefaulTitleLayout` method. There is a loop variable `scheamLuckyItem` in the cache-restore logic and a local `realWidthPercenage` in the two auto-layout routines. These typos make the code harder to search and read, and they look careless in a public API. I want them spelled correctly as `DrawBackground`, `DefaultTitleLayout`, `schemaLuckyItem` and `realWidthPercentage`. Behaviour must stay exactly the same, and any callers of the public methods must keep compiling.

Today `Draw(width, height)` paints the background by calling `DrawBackGroud`. That method picks a file path depending on whether `SchemaManager.Instance.IsShowResult` is set or the current schema has no `CurrentLuckyItem`. `DefaulTitleLayout` copies `Default.Layout.Title` into `Title.Layout`. The cache-restore loop walks `LuckyItems` with a variable named `scheamLuckyItem`. For each item whose `Number` matches a cached `luck`, it copies `Status` back and appends the cached `Luckys`. `AutoLuckyItemTitleLayout` uses a local `realWidthPercenage` as a `double` set to 1. `AutoLuckyScrollArea` uses one as a `float` set to 1. In both, it scales the screen width into `realWidth`. None of this is wrong behaviour; the only problem is spelling.

The fix is a pure rename. I keep each type and value as it is. The title-layout local stays a `double` and the scroll-area one stays a `float`, even though they differ. Unifying their types is outside the scope here. I considered keeping the old public method names as obsolete wrappers that forward to the new ones. That would protect outside callers. But the task is a clean-up, and I'll find all internal callers anyway, so I'll rename outright rather than leave two names for each method.

The two local variables and the loop variable are scoped inside their methods, so renaming them touches nothing else. The public methods are different. `DrawBackground` replaces its one call inside `Draw`. `DefaulTitleLayout` has no caller in this file, so it is probably invoked from a UI handler or another class. That still needs a search across the project. I also need to check for reflection, string-based lookups or serialized references to either name, because the compiler won't catch those.

There isn't much to test beyond compiling. The existing draw path should still render the background in both the result and no-current-item branches. A quick check should confirm that restoring the default title layout still resets `Title.Layout` to the defaults. Restoring from cache should still carry over `Status` and `Luckys` for items with matching numbers.